The find-job tests simulate an Enter keypress through a private helper that only accepts a toolbar combo box. The new settings and about-dialog tests also need to simulate keys, such as Escape on a form. Key simulation should be reusable by every test class built on the shared main-form test base, so each class does not carry its own reflection copy.

FindJobTests has a private PressEnter helper. It uses reflection to find Control's non-public OnKeyDown and calls it on the ComboBox inside a ToolStripComboBox, with a KeyEventArgs for Keys.Enter. That fits one case only: one key on one kind of target. The new SettingsJobTests needs to send Escape to a bor_FAbout form and check that the main form is enabled again. Copying the reflection call there would give two versions of the same trick. A base-class helper on MainFormTest that only handles Enter would still be too narrow.

So I am moving the logic into a protected static PressKey(Control, Keys) on MainFormTest. It takes any Control and any key. The reflection call stays the same. The one visible difference is that callers pass the inner control themselves, so the find tests pass tsb_find_list.ComboBox with Keys.Enter. The assertions on the current cell, rows 2 then 3 in column 3, and on FindTypeSelectIndex do not change. That way this test confirms the move kept the behaviour the same.